Players who have exactly the price of a locked jeep cannot buy it. With a total score of exactly 3000, 6000 or 7000, the matching unlock for jeep 3, 4 or 5 does nothing. Having exactly enough points should be enough to unlock each of these jeeps.

Right now jeep3lock, jeep4lock and jeep5lock each check ScoreManager.Instance.totalscore with a strict greater-than against the price. That price is also the amount they take off: 3000, 6000 and 7000. So a player whose total equals the price is refused, even though the subtraction would leave them at exactly zero. The fix is to make each check greater-than-or-equal. The rest of each branch stays as it is: it activates the matching playlock entry, hides lock3, lock4 or lock5, and subtracts the price. I am not moving the price into a shared constant here. I keep the change to the three comparisons so nothing else in how the unlocks behave shifts.

Score values well below or above the price behave the same as before. Only equality changes. The unlock handlers for the other jeeps probably need a look for the same strict check. A test should set totalscore to exactly 3000, 6000 and 7000 in turn and confirm that each unlock succeeds and leaves the total at zero. It should also confirm that one point less still does not unlock.